In the Punjab VAT return, the stock transfer sales total currently appears under 5(e), "Less : Goods used in consignment/branch transfer", in the deductions section. It belongs under 9(a), "Value of Branch Transfer/Consignment Transfer made during the return period", in the miscellaneous information section. Filers get a return with the figure in the wrong place, which can misstate the deductions. The value should be reported under 9(a), with 5(e) left blank.

Right now the table builder for sections 1 to 6 fills row 51, item 5(e) "Less : Goods used in consignment/branch transfer", with STTurnOver. A comment there says the stock transfer total is meant as the consignment/branch transfer figure. In the sections 8 and 9 table, row 10, item 9(a) "Value of Branch Transfer/Consignment Transfer made during the return period", gets an empty string. Treating stock transfers as a deduction under 5(e) is the wrong reading of the form. The form asks for the value of branch and consignment transfers under 9(a) as miscellaneous information.

The fix swaps the two cells. Row 51 in rt1to6 gets "" like its neighbouring deduction rows, and row 10 in rt8and9 gets STTurnOver. I update the comment so it says 5(e) is intentionally blank and points to 9(a). I also consider 8(e), "Goods sent on consignment/stock transfer basis", but 9(a) is the item that asks for the value of transfers made during the return period, so that is where the total goes.

Other code may total the 5(a)–(h) deductions or read row 51 to work out taxable turnover. I still need to check that, because such a total would change once 5(e) is blank. STTurnOver itself is computed the same way as before, so an empty or zero value simply moves along with it. A test should build both tables for a period with stock transfer sales and check two things: row 51 of rt1to6 is blank, and row 10 of rt8and9 holds the STTurnOver value.